On screens with a list (grid) of detail rows, inserting a row into an empty table fails. The row-edit handler assumes a current row exists. Users need to add the first row to an empty list. Deleting should act on the selected row and be unavailable when nothing is selected.

The tool handler in this form commits the editor and asks ChangeRowEditStateEx for the allowed operations. It then fetches the current row through _row.GetDataRow(_record) and, for "行の挿入", dereferences it to read VIEWIDX and the table name. When the detail table has no rows there is no current row, so the insert path probably fails with a null dereference. It also has no way to reach the list's own selection. I want the row to come from GetActiveRow, which list screens can tie to the grid's selected row. The insert call must tolerate null: index 0 and a null table name. The list form's RowAdd override substitutes its own _table, so the null name is harmless there.

Other pieces move with this. The list form reports insert as always allowed and delete only when an active row exists. Its RowAdd override selects the inserted row, and DBReDraw clamps ViewIndex to at least 1 and at most the row count. Row fields with no current row become Lock instead of Namespc.

A test should show that inserting into an empty table works and that delete starts disabled. After a second insert in front, the new blank row should be selected. Deleting it should leave the original row with VIEWIDX 1, and that row should be the active one.